The wrapper and record classes start IsFail at different "not yet known" members of CoBooleanType. Most use Null and the district item uses None, so the starting state is named inconsistently. It should be one member everywhere, Unknown, in both code and doc comments, so unset records look the same.

Right now TWbUserSpaceComparisonItem's default constructor sets m_bIsFail to CoBooleanType.Null, and its class summary describes that starting value. Sibling classes do the same. The district item is the exception and uses CoBooleanType.None. The asset class filter treats Null as "no filter" and returns every record. If items begin in one state while callers test for another, unset records get handled wrongly. I'm settling on Unknown because it says "not yet decided" more clearly than Null, which reads like a missing reference.

In this file I change the constructor assignment and the summary comment together, so the documentation stays accurate. The same rename has to go into the other constructors, the field initialisers and the Null comparison in GetAssetClasss. Any remaining use of Null or None still needs a search, and so does any mapping to stored database values. A test should pin down that a fresh TWbUserSpaceComparisonItem reports IsFail as CoBooleanType.Unknown, and that the copy constructor keeps whatever the source holds.